When paint is applied to a craft, some of it can miss the craft entirely. One example is a flat layer covering the whole top view. Today the player is not told about this. The applied-paint notice should say how much paint, in square metres, did not reach the craft, and should tell the player to open Livery Studio and press Check paint. The studio should also open cleanly on a craft that already has paint applied, with its pieces intact.

Right now the apply tests only check the plain notice "Applied N paint pieces. Save the craft to keep it." Nothing checks paint that lands off the hull. The Luna size-warning test paints one stroke in the studio and applies from the flat-layer window's footer. I want that path to also cover paint that misses. So I'll add a flat layer filled over the whole top view before pressing "Apply to this craft". The notice should then read "Applied N paint pieces. X m² of your paint did not reach the craft: open Livery Studio and press Check paint. Save the craft to keep it." I'll check it with a regex. The pieces count can vary, and the area only needs to start with 24 and carry two decimals, so the test isn't brittle over rounding. The existing assertions about the size warning and the LunaMultiplayer byte estimate stay as they are.

In the undo test, I'll stop using World.OpenStudio() after the apply. Instead the test launches the studio through Game.Launcher(1) on the painted craft and waits until Paint3D is visible and BusyJob is idle. If the guide shows up, it gets dismissed. Then the test asserts that the craft still holds the same number of pieces. That pins down that opening the studio, which probably now measures the paint, leaves the applied pieces alone. The rest of the test still goes through File and then the flat-layer window to reach Undo apply.